The boundary-update methods that the hit testers call have opaque names: iez, iex, iey and ifa. Their meaning has to be guessed at every call site. They should carry descriptive names, so that the profile and hit-tester code reads clearly and stays easier to maintain, with behaviour unchanged.

In CompositeProfile, each of the three hit-collection passes ends with a loop over the gathered hits. That loop calls boundary.iez with each parameter and point, then sets check to true. The same cryptic name appears in TriangleHitTester, next to its siblings iex, iey and ifa. A comment there has to explain that the after point goes to iex and the before point to iey, which shows the names carry no meaning of their own.

I am renaming the methods on Boundary to Extend, ExtendUpper, ExtendLower and TryExtendOnEdge, and updating every caller. Wrapping the old names instead would leave the noise in place. The change is purely mechanical: arguments, argument order and the check flag stay exactly as they are, and the deferred-append comment still holds. Besides this file, TriangleHitTester, SphericalProfile and ConeSurface need updating, along with the comments that mention iex, iey and ifa. Any remaining callers probably need a grep. A build, plus the existing profile tests passing with identical boundary output, should be enough to confirm it.